The node class helpers for the 6in4 tunnel, GRE tunnel, loopback, VLAN and Ethernet read their settings through Module1 helpers with opaque names like hl, hw and ij. Nobody can tell from the call site what those helpers do, which makes the route-update logic hard to review. The helpers should have descriptive names so each call reads plainly, with no change in behaviour.

In the 6in4 tunnel helper, the Metric value goes through Module1.hl and is cast to int?, and AutoInterfaceNetworkRoute goes through Module1.hw and is cast to bool?. A null from either ends the update early. The casts suggest hl converts a value to a 32-bit integer and hw converts it to a boolean, but the names say nothing. Elsewhere, ij is called with a flag, a route table, a metric and the string "DirectRoute", so it probably updates or removes a route. I want to rename them in Module1 to AsInt32, AsBoolean and UpdateRoute. That fits the existing AsNode and AsString converters, so the call sites stay the same shape.

Adding wrappers next to the old names would leave two spellings for one thing, so I rename outright. That means every caller has to move at the same time. These are the GRE, loopback, VLAN and Ethernet helpers, plus probably other files I still need to search. The null checks and the int?-to-Int64? assignment stay as they are. A build is the main check. Ideally a test also shows that a missing Metric or a missing flag still returns early.